In the room compensation view model, the enabled state is read into a local variable and then copied straight into _isRCEnabled, in two places. This adds noise for no reason. Tidy these spots so each awaited result is stored in the field directly, without changing behaviour.

Twice, the view model awaits IsRoomCompensationEnabledAsync on _roomCompensationManager and puts the result in a throwaway local. The first is roomCompensationEnabled in the load path, and the second is rcState after SetRoomCompensationEnabledAsync(false). Each local is then copied into _isRCEnabled and never used again. Storing the awaited value in _isRCEnabled directly says the same thing with less to read. The order stays the same: the field is set before the _isFromSettings && _isRCEnabled check, and before CurrentState moves to Start. The comment about the manager possibly being the primary speaker's still holds, so I keep it.

I am not changing which manager is queried or how secondary speakers are handled. That is a separate concern. Since this is a pure refactor, existing tests should pass unchanged. At most, a test could confirm that _isRCEnabled reflects the manager's reported state after load and after disabling.